The form container in FreeFlow.WinFormsControls uses local variable names with numeric suffixes, such as textBox1, button1, grid1, status1 and control1. These read like designer defaults and suggest a second variable exists when there is only one, which makes the event handlers, the fill/validate loops and the control factory harder to read and review. Please give these locals plain descriptive names. No behaviour, public API, event wiring, or exception text should change. Only readability should improve, so the file is easier to maintain and matches the naming in the rest of the code.

The class builds controls for form fields and keeps them in sync. MakeFieldReadOnly casts to a TextBox and makes it read-only with a Window back colour. button_Click, grid_Click and status_Click each cast the sender and look up the matching field by name. The fill loop, the validation loop and the loop that copies values back into fields walk this.Controls and resolve each field with form.Field. CreateControl maps each field type to a control and wires Click handlers for buttons, grids and status controls. All of these hold their single working object in a local with a "1" suffix: textBox1, button1, grid1, status1 and control1.

Nothing here is broken. The need is readability. A "1" suffix implies a sibling textBox2 or control2, and none exists. In a method like CreateControl, which has many branches all assigning control1, the suffix is noise repeated in every branch. The plan is to drop the suffix so each local takes the bare descriptive name: textBox, button, grid, status and control.

I am renaming, not restructuring. The code also has redundant double parentheses on casts and conditions, and type checks that could become pattern matching. Tidying those would widen the change and make review harder. Changing the if/else chain in CreateControl is a particular risk, because its comment says order matters for subclasses and the first matching type wins. So I leave every expression's shape alone and touch only identifiers. Field names like buttonField, gridField and statusField, and folderId, already read well and stay.

The main hazard is shadowing or collision. MakeFieldReadOnly already takes a parameter named control, and the new textBox local sits inside it, so that is fine. In the foreach loops, naming the iteration variable control has to be checked against any parameter, field or local called control in the same scope. C# rejects a local that shadows an enclosing local or parameter, so the compiler will catch those. It will not flag a class member named control, which the loop variable would then hide. I also need to check for a member named button, grid or status in the class, which the new locals would silently hide. Another subtlety is the type name Control. A local named control differs only by case, and C# is case-sensitive, so the "Control control" declarations and the "Control control = null" in CreateControl are legal. I also have to update every use of each renamed local, including the string concatenations in the "Unrecognized control - " and "Unrecognized field - " exceptions and the errorProvider.SetError call. Missing one would either fail to compile or bind to the wrong symbol.

Nothing outside the file should need updating. These are method-local names, invisible to callers, reflection on public members, and designer serialization. Control.Name values come from the fields, not from these locals, so the form.Field lookups behave exactly as before.

No new tests are needed, but existing behaviour is worth pinning. CreateControl should still return the matching control type for each field type, with Click wired for ButtonControl, GridControl and StatusControl. A folder grid click with a selected row should still raise openFolderEvent with the eFolderID value. The fill loop and the copy-back loop should still throw on a control that is not IFillable, with the same message prefixes as now. MakeFieldsReadOnly should still leave text boxes read-only with the Window back colour. If those pass and the project compiles cleanly, the rename is behaviour-neutral.